In the tile selection store's load path, a local counter for source WAV keys is named with a leading underscore. That makes it look like one of the class fields such as _wav, _midi and _url, which it sits right beside. This naming cleanup is part of a wider tidy-up of misleading local names, and behaviour must stay exactly the same.

When the store loads a DTO, it clears _wav and counts every non-blank entry in dto.Wav. It normalises each key through DataRoot.FixPath, falling back to the raw string if that throws, and adds it to the set. If the count differs from _wav.Count, it logs that mixed-key duplicates collapsed. The counter is a method local called _srcCount, but the underscore prefix is how this class marks its fields. So anyone reading the method could think it is state kept between loads. I'll rename it to srcCount at its declaration, its increment, its comparison and inside the log message.

Only the name changes. Blank entries are still skipped before the increment, the fallback stays the same, and the log text is unchanged. No other code can reference a local, so nothing else needs to follow. Two stored keys that differ only in case should still give a source count of 2 collapsing to 1 entry, and the same log line.